The indicator code is full of casts that do nothing. The series is built with the indicator explicitly cast to Indicator. Every loop over the stored zone prices pulls each element out as a loosely typed variable and then casts it to double on the next line. The colour property setter casts its value to int before building a new Color. This noise makes the alert and drawing loops harder to read and review. Please tidy these spots so the code reads directly. Alerts, zone drawing and touch counting must behave exactly as they do today.

Today Initialize creates blockBounce with new IntSeries((Indicator)this). The alert section walks four dictionaries of zones keyed by bar index, and the drawing section walks them again. Each inner loop has the same shape: foreach (var value in item.Value), then double price = (double)value, then the real work. The touch-counting loops inside buy and sell drawing repeat this over buyZones[i] and sellZones[i], with itemResult cast into result. The alpha setter near the end calls Color.FromArgb((int)value, theColor).

None of these casts does any work the language would not already do. Inside an indicator class, this already is an Indicator, so IntSeries accepts it without the upcast. For the loops, C# lets the loop variable carry an explicit type. foreach (double price in item.Value) gives the same per-element conversion as the var-then-cast pair. If the element type is already double, both forms are identity. If the collection is non-generic, both forms unbox each element to double. Either way the result is the same value, and a wrong element type fails the same way. I still need to check how item.Value and buyZones[i] are declared. That tells me which case applies, but not whether the rewrite is valid. For the setter, value is compared to theColor.A and must be a type that widens to int, so the explicit (int) is redundant and the FromArgb(int, Color) overload is still the one chosen.

I could leave var and drop only the cast. That would change behaviour if the collections turn out to be non-generic: price would become object, and the arithmetic with BlockFrame and TickSize would stop compiling or bind differently. The typed foreach keeps the exact conversion and removes the extra line, so it is the safer move. I am also not changing the element type of the zone dictionaries. That would touch the code that fills them and goes beyond a tidy-up.

Edge cases to watch. The exact equality test result == price in the touch counters has to see the same doubles as before, and it does, because the conversion is unchanged. The CurrentBar != key guard, the alertIndex one-alert-per-bar logic, the break when walking back through earlier bars, and toDraw all stay untouched. The comments above these loops describe behaviour, not the casts, so they stay as they are. In the blank-line cleanup I must not drop or merge any statement, especially bool toDraw = true, which stays as the first line of the drawing loops.

No other file should need to change. IntSeries keeps its constructor, and the colour property keeps its public type and name, so saved workspaces and templates that serialize it are not affected. I will still compile in NinjaTrader to confirm the constructor overload resolves the same way without the cast.

For verification, a compile with no new warnings is the first check. Beyond that, a regression comparison on one recorded data series should pin down the behaviour. Alert firing bars for all four zone dictionaries, the rectangles drawn for buy, sell and both stacked sets, and the touchedBars counts that decide whether a zone is drawn should all match a run of the current code. Setting the alpha property should still produce the same colour with only A changed.